The video category save and delete routines each pass the content id as a bare literal 167. The value is correct, but nothing ties it to the rest of the content-type definitions, so the two calls can drift apart or go stale. Both should take the content id from the shared video-category definition so they always agree.

Right now both the save path and VideoCategoryDelete hand "@content_id" to their stored procedures as the literal 167. The comment above the save call says this value is fixed so that save and delete address the same content id. That agreement holds only because the same number is typed in two places. If anyone edits one call, or the video category's content id ever changes, the two silently diverge and deletes stop matching saves. I'd rather the value come from clEnum.cEnum.ContentEnum.VIDEO_CATEGORY, cast to int because the parameter is DbType.Int32. The other option the code suggests is a private constant in this class. That would still leave the number duplicated against the shared enum, so I'm not taking it.

The key check is that VIDEO_CATEGORY really equals 167. If that member doesn't exist or carries another value, I have to add or fix it in the enum file, or behaviour changes. The comment may also need rewording so it names the enum rather than the number. A test should assert that both commands bind "@content_id" to 167.